The server sends command 2204 to say which upcoming feature to announce, and again in reply when a player takes the reward. The client ignores it, so the new-feature preview window never opens. Players never see what unlocks next or get a chance to claim its reward.

NetManager registers a handler for each server command in its constructor, and each handler's body lives in one of the partial files. Nothing handles command 2204 yet, so the announced feature id is dropped. The window probably reads the current feature from DataManager.newFunctionID. The handler should deserialize the message with MySerializer, store nID there as an int, and open UINewFunction through UIManager. It should not fill in the window's labels itself. The window already closes itself when the table has no such feature, so an id of 0 (none), or one the table does not know, needs no check here. The same command also answers the client's reward request, so one handler covers both the push and the reply.

I also need the message class with CMD 2204 and the Register call beside OnPreGift. A test should send nID=1, then nID=2, and check the window's name label and Btn_Get visibility each time. Clicking Btn_Get should send the request with nID=2 and leave the window hidden.